Damage-dealing environment actions hard-code a physical damage type as their default. Damage types should become configurable project data, and any action with no damage type set in the inspector should still deal damage of the project's default type, not pass along an empty type.

Today this strike action initialises its damageType field to DamageType.Physical and passes that value straight into the StrikeInfo built in MakeInfo. DamageType is moving away from fixed built-in values to a reference type, probably a Unity asset, so a field initializer can no longer pick a sensible default. An unassigned serialized reference is null, and a null type would reach StrikeInfo and whatever reads it. I leave the field uninitialised, so an empty inspector slot means "use the default". MakeInfo then resolves it at strike time with an explicit != null check against DamageType.GetDefaultType().

I use != null rather than ?? because, for a Unity object, that comparison probably also catches destroyed references. I resolve in MakeInfo and not in Awake, so the serialized field is never overwritten and any change to the default is picked up. The sibling damage-over-time action needs the same treatment. Now that a null literal is probably ambiguous between StrikeInfo constructors, the shield timeout needs an explicit cast. A test should check that an action with no type assigned produces a StrikeInfo carrying the default type, and that an assigned type passes through unchanged.